When I leave the home panel and come back, the device name rename stops behaving properly. If I open the rename box and click somewhere else in the window, the box stays open instead of cancelling. Clicking outside should cancel the rename every time, even after the name control has been taken out of the window and put back.

Today the DeviceName control subscribes to its view model's PropertyChanged once, in the constructor. ControlDetachedFromLogicalTree removes the global click handler and unsubscribes. ControlAttachedToLogicalTree only looks up EditStackPanel and NameTextBox, so nothing subscribes again. After one detach and reattach, ShowInputBox changes no longer reach the control. That means focus and the global click handler stop following the view model. The old comment in the detach handler admits this. The fix is to subscribe in the attach handler instead of the constructor. That pairs it with the unsubscribe in detach, and each attachment gets exactly one subscription. I keep the unsubscribe so there is no double subscription. The comment in the detach handler has to change to match.

The test should copy the real sequence. Show a window with the control, set Content to null, put it back, then call OnShowInputBox. A MouseDown far from the control, near the bottom-right corner, must leave ShowInputBox false. I align the control top-left so that point lands outside it.